Each time an ExternalWindow is opened, it registers another class-wide mouse-down handler on MainView. These handlers can never be removed, so they pile up for the life of the app and keep closed windows alive. A window should react to MainView clicks only while it is open.

Right now the ExternalWindow constructor calls EventManager.RegisterClassHandler for MainView's Mouse.MouseDownEvent, and the handler is the instance method OnGlobalMouseDown. Class handlers are process-wide and cannot be unregistered. So every window instance adds a permanent handler that roots that instance. After many opens, a mouse-down in MainView fires once per window ever created, including ones already closed. Those windows also can never be collected.

The fix is to register the class handler exactly once, in a static constructor. That handler forwards to a private static event, and each instance subscribes in its constructor and unsubscribes in Closed. The class-handler mechanism stays the same, so every MainView is still covered, and the lifetime of each subscription now follows the window's lifetime. If a window is constructed but never shown, it stays subscribed until it closes, which probably matches how it is used today. A test should open and close several windows, then raise a mouse-down on a MainView and check that only open windows receive it.